The result screen animates each colour stone count from its start value to its end value, and shows the change next to it. The case where a player ends with fewer stones than they started with has no coverage. A count that falls should tick down to the final value, and the change label should show the loss as a negative number. This should be pinned down so a regression does not quietly show wrong totals or an unsigned loss.

GuiStepResult keeps its per-stone state in private fields: _startStones, _endStones, _currentTimer, _endTimer, the current and reward label arrays, and _stoneExpList. _updateStoneInfo probably interpolates between the start and end counts using the ratio of the current timer to the end timer, then writes the count and the difference into the labels. Only the increasing case is likely to get exercised in normal play, so the decreasing path needs an explicit check. I am not changing the screen itself. I am adding a test to the existing menu tests. Because the members are private, the test sets them and invokes _updateStoneInfo through reflection. I don't want to add test-only hooks to the component. _stoneExpList has an element type I don't need to name, so I create a one-element array of its field type's element type. That keeps the test independent of that type.

The numbers matter. With 10 going to 4 over a 2-second end timer, the midpoint at 1 second lands exactly on 7. That avoids any rounding ambiguity in the interpolation. The change at that point should read "-3". At the end timer the count should read "4" and the change "-6". These checks fix the direction of the countdown, the exact final value, and a leading minus sign on the reward label. They do not test whether a gain gets a plus sign.